The data-loading routines in the application controller keep the result of `loadXML` in a variable named `fullFilePath`, both in `loadData` and in `salvageMachineGrade`. That variable actually holds the XML text read from disk, not a path. It is then passed to the deserializers and to the grade regex as if it were a file location. Anyone reading or maintaining the recovery logic can easily misread what is being parsed or matched. Rename it so the code says what it really holds, with no change in behaviour.

Today `loadData` declares `string fullFilePath = null` and reuses it three times, once each for UserData, MachineData and FactoryData. Each time it takes the return value of `loadXML(dataPath+"/"+...)`. It checks that value with `string.IsNullOrEmpty` and hands it to `deserializeObject`. If that throws, it refills the same variable from the `.tmp` copy, trying the cache path first and then the data path, and hands it to `deserializeBackup`. `salvageMachineGrade` does the same: it loads the MachineData file into `fullFilePath` and runs the `<grade>([0-9]+)</grade>` regex over it. The comment there already says `loadXML` returns an empty string when the file is absent. So the variable is plainly the file's contents.

The problem is only the name. A name like `fullFilePath` suggests the deserializers take a path and open the file themselves. It also makes the regex in `salvageMachineGrade` look like it is matching against a path string, which would never work. That confusion matters most in the recovery branches, where the reader has to follow which file's text ends up in which deserializer.

I'll rename the variable to `xmlText` everywhere it appears in these two methods and leave the rest alone. Every argument expression, call and condition stays as it is. The cache-then-data fallback order, the `return false` when the primary text is empty, and the `new UserData()` / `new FactoryData()` fallbacks also stay the same. I considered renaming `loadXML` itself, or splitting the three near-identical try/catch blocks into a helper, since the repetition invites it. But that changes more surface than the confusion calls for and risks altering the recovery order, so I'm not doing it here. I'm also leaving alone the unused `grade` local and the unused exception variables `e`.

There are a few edge cases to watch. The variable is declared once at the top of `loadData` and reassigned across blocks, so I have to catch every occurrence, including inside the catch blocks. Otherwise a leftover reference to the old name won't compile. The MachineData catch block has a comment about pulling the grade from the damaged primary file before replacing it. That logic is probably in `salvageMachineGrade`, which reads the file itself rather than using the local, so the rename there is independent. A trailing tab after the FactoryData `.tmp` load line is harmless whitespace.

Beyond this file, other places may also hold `loadXML` output under a path-like name. Those probably need the same treatment for consistency, and I still need to look at them. The deserializer parameter names are worth checking too, since they may carry the same misleading naming.

Since behaviour must not change, the tests should cover the existing paths. Loading valid files should populate `user`, `machine` and `factory`. A missing primary file should return false. A corrupt primary with a valid `.tmp` in the cache path should recover from the cache. A corrupt primary with only a data-path `.tmp` should recover from there. With no usable backup, a fresh object should result. For `salvageMachineGrade`, a file containing a grade element should return that number, and an absent file should return 0.